This analysis node's 2D-array overload has fallen behind the shared node framework. It still takes its terminal usage values from the old source-model location, and some of its short type names (`TerminalUsage`, `Direction`, `IPluginNodeDfirBuilderHelper`) are now ambiguous across its imports. It also lays out its terminals as if for a primary signature change instead of initial construction. The node, and its sibling overloads, should build cleanly against the current framework. They must keep the same terminals, types, positions and Required/Optional settings, so existing diagrams load and wire exactly as before.

Right now the constructor builds eleven terminals. L0 is the 2D double array signal input and is the only Required one. L1, L2, L3, T0, B0, B1, B2, the error pair L4/R4 and the output R0 are all Optional. Each usage is assigned through the fully qualified `NationalInstruments.SourceModel.TerminalUsage`. After the last `AddComponent`, the constructor calls `LayoutMethodCall(MethodCallSignatureChangeReason.Primary)`. The comment there says the layout has to come after the final add, or later terminals such as B2 are left out of it.

The usage enum the framework now expects lives in `NationalInstruments.CommonModel`, so the assignments have to name that type. The file imports several namespaces, including SourceModel, Compiler and the Dfir ones, and these probably expose overlapping short names. `TerminalUsage`, `Direction` and `IPluginNodeDfirBuilderHelper` are the names I expect to clash. `NationalInstruments.Dfir.Nodes` no longer seems to contribute anything this file needs, and it is probably one source of the ambiguity. I'll drop that import and still confirm the file compiles without it.

I could remove whole namespace imports until the clashes go away, but the file still depends on other types from SourceModel, Compiler and Dfir. Instead I'll add using aliases that pin `TerminalUsage` to the CommonModel type, `Direction` to the SourceModel one, and `IPluginNodeDfirBuilderHelper` to the Compiler one. The aliases settle every unqualified use in the file at once. I'll still write the assignments fully qualified as `NationalInstruments.CommonModel.TerminalUsage.Required/Optional`, keeping the existing explicit style of this generated-looking terminal block. The sibling overloads (the analog-waveform and complex-double variants) get the same import block and the same rewrite, so all overloads stay uniform.

The layout reason also changes. This call runs inside construction, where the terminal set is created for the first time rather than changed from an existing signature. `MethodCallSignatureChangeReason.Initialization` describes that better than `Primary`, and it probably lets the framework skip treatment meant for a real signature change on a live node. The call stays after the last `AddComponent`, as the comment requires.

The main edge case is meaning. I keep the mapping strict: Required stays Required and Optional stays Optional, one-to-one. Another node that used compile-time and run-time flavours (`OptionalCompileTime`, `RequiredRunTime`) is being collapsed to plain Optional and Required as part of the same move. Here there is nothing to collapse, but I have to make sure no terminal quietly changes requirement. The error input L4 still passes the extra `true` argument, and identifiers, types and `SMPoint` positions stay exactly the same. Loading and aliases go by identifier, so any drift there would break saved diagrams. Other files in the project that reference the old usage type or rely on the removed import still need a look.

A test should construct the node and check several things. There should be eleven terminals with identifiers L0–L4, T0, R0, R4 and B0–B2, each with the expected direction, type and position. L0 should be the only Required terminal under the CommonModel usage. The post-construction layout should include every terminal, B2 in particular. Loading a saved instance of this overload, and of its siblings, should round-trip with the same wiring.